The control surface startup uses the wrong values in several init steps. Network adapter detection is limited to the console scope. The meter data receiver binds to the primary channel instead of the control surface's own channel. The hibernation input monitor watches current-device input rather than the surface as a whole. The status bar registers with secondary regularity. The goal is for each of these services to start with settings that fit a control surface, so the surface detects its adapters, receives its own meters and hibernates on surface inactivity.

Today the init sequence for this control surface registers the "DetectNetworkAdapters.DetectionScope" parameter as DetectionScope.Console, initialises MeterDataReceiver with MeterDataChannel.Primary, constructs HibernationInputMonitor with HibernationSource.CurrentDeviceInput, and initialises the StatusBar named "ControlSurface Status Bar" with AssignerRegularity.Secondary. These look like values chosen for a different kind of device, or before the enums had surface-specific members. The assigner regularity members are also being renamed and regrouped elsewhere in the codebase (for example Index becoming USER_FUNCTION, and popup regularities becoming flag combinations), so Secondary is probably no longer the right fit for a single status bar instance. I'll switch to DetectionScope.All, MeterDataChannel.ControlSurface, HibernationSource.Surface and AssignerRegularity.Single. I'm not rewriting the init structure itself; only the arguments are wrong.

Edge cases: the hibernation step still asserts Options.Options.SupportsSurfaceHibernation before building the monitor, and that stays. Widening detection to All may surface extra adapters, so whatever consumes the adapter list still needs a look. The StatusBar's regularity must agree with how the assigner groups reference it, so I'll check the status bar group builders for the matching regularity. A startup test should pin down the parameter value for DetectionScope, the channel passed to MeterDataReceiver, the hibernation source, and that the status bar registers under Single with index 0.